Popups opened from the main menu, the options menu and the map screen attach their close handlers by hand to the returned view. Those handlers are never detached, so a reused view can fire stale callbacks. Each close callback should run only for the close it was registered for, and wiring should be consistent.

In MainMenu, the "NewVersion" popup and the "CDN_Downloading" popup both get their handler with a plain `OnClosed +=` on the view that ShowView returns. Nothing ever unsubscribes. If ViewManager hands back a pooled or reused instance, OnNewVersionCheckDone or OnBundleCheckDone could pile up and run again on a later close. ShowView already takes an onClosedCallback, so I'll pass the handlers through it. Inside ViewManager I'll wrap that callback so it removes itself from OnClosed before calling the caller's handler. That makes it fire once. Patching each call site to unsubscribe itself would spread the same logic across many files.

OptionsMenu and MapScreen follow the same pattern, including the NotificationConfirmationPopup cases that also set properties after the cast. These should move to the callback form too, and the cast result stays usable. While in ViewManager, the close loop compares `_currentView.name`; that should be `Name`, which probably holds the view's registered name. A test should check that a callback runs exactly once per show, even when the same view is shown and closed twice.